The game is moving all of its sound playback onto a new audio manager that can switch music and sound effects on and off separately, keeps clips playing across scene loads, and warns when a clip is missing. The help and exit screen controller still sends its button clicks, help slide-in and slide-out, and menu-block sounds through the old `AMIAudioManager`. Until it is moved over, these sounds bypass the new manager, so they ignore the player's sound-effect setting and split playback between two systems. Every sound on this screen should sound the same as today.

Each handler in ManagerHelpExit calls AMIAudioManager.GetInstance().PlayClip with a clip name and a volume of 0.7f. That covers HelpClicked (ButtonClick, then HelpSlideIn), ResumeClicked, the help box slide-out (HelpSlideOut), ExitClicked, MainMenu (MenuBlockClick), CancelQuit, ChallengesClicked and LeaderboardClicked. Other classes such as ButtonCrossBomb and ManagerMonster are being moved to JALBEVIOAudioManager. If this class stays on the old manager, its sounds skip the new manager's music and SFX flags and its Update cleanup. Turning sound effects off would then leave the help-screen clicks still audible.

The new manager exposes the same entry point: a static GetInstance and PlayClip(string, float, ...) whose remaining parameters (stackable, loop, ignorePause, music) all default to false. Each call here can therefore keep its clip name and 0.7f volume and only switch the class it goes through. Both managers share the name PlayClip, but the two-argument calls (string, float) cannot bind to the coroutine overload PlayClip(float, string), so there is no ambiguity. I could keep the old class as a thin wrapper that forwards to the new one, which would avoid touching this file. I would rather not leave two names for one system, and other callers are already being moved directly. I could also cache the instance in a field the way ManagerMonster does with m_AudioMan. But these are one-off UI clicks, and GetInstance only creates the object once, so inline calls stay closest to the current code.

Some behaviour comes from the new manager, and I should check it against what this screen expects. The clips are non-stackable, so a second ButtonClick while the first is still playing reuses its AudioSource and restarts it rather than overlapping. HelpClicked still gets both of its sounds because ButtonClick and HelpSlideIn are different names with separate sources. When SFX is disabled, every one of these calls does nothing, which is the intended result. A clip name that does not load now logs a warning instead of failing silently. The names used here should still resolve through Resources.Load, and that needs a look. Any remaining references to AMIAudioManager in other scripts need to move at the same time, and the old class can probably go once nothing refers to it.

A test should pin down that calling PlayClip("ButtonClick", 0.7f) with sound effects disabled creates no source. It should also check that two calls in a row with the same name leave a single sound that is reported as playing, not two.